When the end-of-crew-battle-slot response names a slot that CrewBattleManager cannot find, the handler reports the assert and then throws on the slot member assignment. The rest of the handling, including the box rewards that follow, never runs. A missing slot should only skip the member update, and the rest of the handling should go on.

Right now the handler looks up the slot with CrewBattleManager.INST.GetSlot using the packet's slot number and passes it to Evaluation.ASSERT. The existing comment says the assert only reports, so execution continues. After filling in battleSlotInfo and assigning it to crewMine.battleSlot, the handler writes slot.member unconditionally. If GetSlot returns null, that write throws, and the reward loop over packet.boxreward that follows never runs.

I'll keep the assert so the problem is still reported, and guard only the slot.member write with a null check. I won't return early, because the crewMine.battleSlot update comes before this point and the box rewards come after it, and both should still be applied. I'll also update the comment so it says a missing slot only skips that one update. A test should send a packet whose slot number GetSlot doesn't resolve, then check that no exception is thrown and that the box rewards are still processed. It should also check that a valid slot still gets its member set to crewMine.